Several identifiers in the label printer code are misspelled. Examples are the XMidleOffset property and constructor parameters on LabelFormatDto, GetSymoblicText on the symbolic names provider, and the backgroungPicture parameter of Preview. The names should be spelled correctly and used consistently, so the code is easier to read and search.

LabelFormatDto pairs a misspelled XMidleOffset property with a correctly spelled YMiddleOffset. Its constructor parameters are misspelled too: xMidleOffset and yMidleOffset. The mismatch makes the offsets awkward to find and easy to mistype. The same kind of typo shows up as GetSymoblicText on the symbolic names provider and as the backgroungPicture parameter in the preview service. I want a pure rename with no change in behaviour. Correcting the spelling on the existing members, rather than adding a correctly named alias, keeps a single name for each concept.

Because this is a rename of a public property and a public method, every reference has to move with it. That covers the printer's width and x-position calculations, the view model that calls GetSymoblicText, and the test that reads XMidleOffset. Anything that passes the constructor arguments by name also needs a check; that code probably lives in the label format provider. The existing test on format "2x38x14" already checks the offset values through the property, so once it reads the new name it pins down that nothing changed in meaning.